In the shared Playable code, several methods assign a result to a local variable only to return it on the next line. Examples are the settings clone and deserialise helpers. This adds noise without adding meaning. Return the expressions directly and keep behaviour exactly the same.

In this file, the clone helper writes the original settings to a MemoryStream with the serializer and rewinds the stream. It then reads back into clonedSettings and returns that variable. The deserialise helper does the same with playableSettings inside its try block. Neither local is used for anything else. The same pattern shows up in the shared helpers for path splitting, time conversion, feed element lookup and response text decoding, so I am cleaning all of them up together.

I am only inlining the returns. The `as IPlayableSettings` cast stays, so a wrong type still yields null. The catch that returns null also stays, so CheckSettingsObject probably still substitutes defaults. I am leaving the MemoryStream and the other quirks the comments describe, such as Kind overwriting and First throwing, exactly as they are. Existing tests for cloning and for deserialising bad input should still pass unchanged. No new test is needed beyond confirming that a cloned object equals the original.